The member pages decide who is logged in by reading the "name" cookie, and they use that browser-held value to pick which account row to read or update. The server already records the login in Session, so the two can drift apart, and a page can act on a name the server never logged in. The profile page should take the user's identity only from the server-side login and stop once it sends an unauthenticated visitor back to the home page. It should also stay consistent after a user renames themselves or has just registered.

In the profile page, the edit branch of the load logic treats the presence of `Request.Cookies["name"]` as proof of login. `readuser` and `edituser_Click` then URL-decode that cookie as UTF-8 and put it into the WHERE clause of the select and the update. Registration already writes `Session["name"]` along with the `name`, `sf` and `qx` cookies. So the server does know who logged in, but this page ignores that and relies on whatever the browser sends back. When the visitor is not logged in, the page writes a script redirect and returns from the load handler. The rest of the page lifecycle still runs and renders output.

The fix is to treat `Session["name"]` as the one source of identity. The login checks test the session instead of the cookie. Both SQL statements use `Session["name"].ToString()` directly, which also removes the UrlDecode step, because the session holds the plain name. In the edit branch, I add `Response.End()` after the redirect script so nothing else is processed or rendered for a visitor without a session. I keep writing the cookies, since other pages or client-side code may still read `name`, `sf` or `qx` for display. Whether anything depends on them for access decisions still needs a look. Registration also sets `Session["qx"] = "2"` to match the `qx` cookie, so later server-side permission checks can use the session too. I expect other files to read it, which I should confirm.

A rename needs care. `edituser_Click` can change the `[name]` column. Right now it refreshes only the cookie afterwards. Once reads are keyed on the session, the session must be refreshed as well. Otherwise the redirect back to `user.aspx?action=edit` would run `readuser` with the old name, find no row, and fail when it reads the fields after `dedq.Read()` returns false. So `Session["name"]` is set to the trimmed new name right after the update. Session expiry is the other case: a user whose session times out but whose cookie survives is now sent back to the home page, which is the intended behaviour.

The same change has to happen in every member page that builds queries from the cookie name. The message, buy and job pages each have a load-time check and several statements that decode the cookie. Each of them gets the session check, `Response.End()` after its redirect, and `Session["name"]` in its queries, so that all the member pages behave the same way.

Tests should cover these points:
- Requesting the edit view with a `name` cookie but no session produces the redirect and no profile data.
- After registering, both `Session["name"]` and `Session["qx"]` are populated.
- Editing a profile updates only the row belonging to the session user, even when the browser sends a different cookie value.
- After a rename, reloading the edit view shows the new record instead of failing.
- A name containing non-ASCII characters round-trips through edit and read, now that no URL decoding is involved.